The per-PST progress percentage calculation wraps the whole expression in an explicit cast to double that does nothing and makes the code harder to read. Please tidy both calculations (copied and moved) without changing the percentage shown to the user.

Both branches compute percentDone by dividing ItemsCopied or ItemsMoved by ItemsDiscovered, multiplying by 100f, and casting the result to double before Math.Round with zero decimals. The multiplication by a float literal already yields a float or double, and a float converts implicitly to double, so the Math.Round(double, int) overload is chosen either way. The cast adds nothing. I'm dropping it in both places so the expression reads simply as the ratio times 100. The cast sits outside the parentheses, so the order of evaluation is unchanged, and so are the range check on percentDone and the Int32.Parse of its string.

I'm not touching the division itself. If the counters are integer types, the division truncates before the multiplication, and that needs a separate look. A test should confirm that currentPSTPercentDone is the same as before for representative counts, including the cases where the ratio rounds to 0 or reaches 100.